The Mwic contact-card (4442) interface used by MwicOperateApi never talks to a reader. ic_init always answers a negative handle and every card call answers an error, so the application always reports that the reader cannot be opened, even on machines where the 明华 reader and its Mwic_32.dll library are installed. Reading, writing, password checks and beeps are therefore unusable. These calls should reach the real reader library, with the same signatures MwicOperateApi already uses, so that attached 4442 readers and cards work.

Right now every member of the static Mwic class returns a fixed value. ic_init, dv_beep, get_status, csc_4442, wsc_4442, srd_4442 and swr_4442 all return the NoDevice constant, which is -1. ic_exit returns 0. The callers read a negative ic_init handle as "reader cannot be opened", so nothing past initialisation ever runs. The class comment says outright that no reader is ever attached. The result is that the whole contact-card path is dead code. To fix it, each method has to call into Mwic_32.dll instead of answering a constant.

I'll turn each method into an extern with DllImport against "Mwic_32.dll" and CallingConvention.StdCall, since that is what this vendor's Win32 reader DLLs normally use. Every signature stays the same, with short port, int handles, sbyte lengths and offsets, and byte[] buffers. That keeps MwicOperateApi compiling as it does now, with no edits on its side. I'm not adding a switch that picks between a fake and the real library. The callers already handle failure codes and negative handles, so a missing or unplugged reader still shows up as an error from the library. The one new failure is that the DLL itself might be missing, which throws DllNotFoundException at the first call instead of returning a code. I should check whether MwicOperateApi catches that, or ship Mwic_32.dll next to the executable. It is almost certainly 32-bit, so the process probably has to run as x86. The build's platform target needs a look.

byte[] arguments marshal as in/out blittable arrays. srd_4442 and get_status fill the caller's buffer, so callers must pass arrays at least as large as the length they request. I'll rewrite the class comment to describe the library's return codes. Automated tests can't reach real hardware. A useful test would check by reflection that each method carries DllImport with the expected library name and StdCall, and on a machine with a reader, that ic_init returns a non-negative handle and srd_4442 reads back what swr_4442 wrote.